The six-lead ABX helper gives wrong or stale results in several ways. Clear leaves the old channel samples in place, so a new capture still shows the previous one's data. Calibrated lead 1 is scaled by the third-lead calibration instead of its own. A packet that ends partway through a sample pair leaves the two channels different lengths. ParseRealTimeData never hands anything back to the caller. I want Clear to start a capture clean, each lead to use its own calibration, channels to stay in step, and real-time callers to receive the twelve normalized leads.

Right now Clear empties Leads and the coefficient lists, but mChannel2 and mChannel3 keep their samples. NormalizeData rebuilds Leads from those two lists, so after a Clear the next parse shows the old capture's samples in front of the new ones. The fix is to empty both channel lists in Clear alongside the rest, and to update the header comment and the field comment, which both say Clear leaves them alone. A test should call Clear, parse one small packet, and check that Leads[0] holds only that packet's values.

ParseDataInternal reads one value, adds it to mChannel2, then reads the next and adds it to mChannel3. If the packet runs out between those two reads, the second ReadIntAt probably throws. ParseData catches the exception and logs it through Sidekick, but by then mChannel2 already has one extra sample. From that point the lists differ in length, and everything that indexes both by the same i in CalculateData pairs the wrong samples. Wrapping each add in its own guard would be clumsy. Reading both values into locals first and adding them only after both reads succeed keeps the pair together with very little code. A packet cut mid-pair then adds nothing for that pair, so the lists stay the same length.

In CalculateData, lead 1 is the channel-2 result times ThirdLeadCalibration times 0.5. Lead 2 applies ThirdLeadCalibration to channel 3. CalibrationData has a setter for SecondLeadCalibration but no getter, which probably explains why the third value got used for both. I'll add the getter and make lead 1 use SecondLeadCalibration. The class comment, which currently says only the third value can be read back, has to change as well. In the same block, norm starts at 0.0. I'll start it at 1.0, which is probably the neutral value for however norm feeds the calculation further down. I still need to check how it is used before I trust that.

ParseRealTimeData runs ParseData, NormalizeData and CalculateData, then empties EcgData, but it never assigns the ref leads parameter. The caller's lists come back untouched. I want the caller to get the same twelve normalized leads that ParseData(List<byte>) produces, meaning the first twelve entries of Leads as an array. The calibrated set that CalculateData appends after them is not what's wanted here. The assignment goes inside the try block, so a failure leaves the caller's leads as they were.

ParseRealTimeData on a brand-new helper calls NormalizeData, which calls Leads.Clear(). That only works if the base class's Leads starts non-null, and that base-class change is being made alongside this one. The summary of ParseRealTimeData should also be rewritten to say what the caller now receives.

The real-time test should use a new helper with a small EcgDataRangeMax, which keeps the per-packet pair count low. It should first feed a packet cut between the two values of a pair, then a full packet. Then it should check that leads[0] and leads[1] have equal lengths and hold the expected samples in order. That checks the cut-packet handling and the handoff to the caller together. The Clear test covers the stale-sample problem.